The project check has no test showing how cancel and restart behave together. Cancelling should stop the current check right away. Starting a new check should then take over cleanly, and a late finish from the old one should not end the new one or leave the running state and operation count wrong. Separately, the analysis code does not compile yet: some types are still missing and the file-scope name is used inconsistently. Both should be fixed so this behaviour can be relied on.

The coordinator already handles file requests through calls like CancelActiveFileRequest and ForgetTarget. For the project side I need to pin down the contract, in a test that probably goes in ProjectTests. CancelProjectRequest should signal the request's token. It should not clear IsProjectRunning, because the worker has not finished unwinding. A second BeginProjectRequest should get a fresh, uncancelled token and become current. When CompleteProjectRequest arrives with the stale first id, it has to be ignored: ActiveOperationCount stays at 1 and the project still counts as running. Only completing the second id should drop the count to 0 and clear the running flag. IsProjectRequestCurrent must reject the old id and accept the new one for the same project object. Both requests are created with `using` so their CancellationTokenSource is disposed.

Before any of that can build, the analysis layer needs fixing. AnalysisSession compares against AnalysisScope.File, and that member does not exist. The enum has ActiveFile. I'd rather rename the member to CurrentFile everywhere than add an alias, so the callers in tab closing and the file-check path change too. The AnalysisRequest record and AnalysisRerunDescriptor also have to exist, since the coordinator and ToRerunDescriptor use them. The test file needs the TalnoLor.Analysis namespace. These types are internal, so test visibility into the assembly still needs a look.